Several local variables in the GUI drawing code have names that mislead anyone reading them. In the runtime card, a column width is called `watts` and its label `wat`. The capacity history chart calls the design capacity `designAvail`, although nothing about it is "available". Other drawing and layout code has similar names, such as `textTop` for a centre line and `rest` for a shared row height. Please rename these locals so each name says what the value holds. Rendering must not change at all. The goal is to make the layout arithmetic easier to check and safer to edit later.

In the runtime card, `profileW` and `timeW` are clearly widths, but the width of the watts column is called `watts`. It is used when computing `barLeft` and again when right-aligning the watts label. That label string is `wat` and its measured size is `watSize`. An expression like `c.Left + profileW + watts - watSize.Width` reads as if it adds a power figure to pixel positions. Renaming to `wattsW`, `wattsText` and `wattsSize` makes the expression read as a column edge minus a text width. It also matches the `profileW`/`timeW` pattern already in the method.

In the history chart, `designAvail` is the largest `DesignMWh` across the points, divided by 1000 to get Wh. It feeds `maxFull` and `minFull`. It pulls `minFull` down to 65% of design when the axis is extended to `projectionEnd`. It also positions the Design, 80% and 65% reference lines and the forecast `target` point. "Avail" suggests remaining or available capacity, which is the opposite idea from design capacity. I'm calling it `design`, which matches the "Design" reference-line label and the comments that already say "65% of design". It has to change at every use: the min/max setup, the extension branch, the `design * 0.65 >= lo` guard, the three `RefLine` calls and the target point. If I miss one, the build fails rather than quietly misbehaving, so the compiler will catch omissions.

I considered lifting the 0.8 and 0.65 factors into named constants, since they repeat. That would go beyond a pure rename, and the comments already explain them, so I'm leaving them alone. I'm also not touching `pointsF` or the `X`/`Y` helpers.

The same kind of renaming applies in the other GUI files. In the gauge, `textTop` is actually the vertical centre of the arc; its comment already says so. It becomes `centreY`, which pairs with `centreX`. `status2` becomes `label`, matching `labelSize`. In the tick-label code, `topEdge` holds the value returned for the 800 label, which the comment uses as its right edge, so it becomes `right800`. The command box's `ps` becomes `commandSize`. In the main layout, `rest` becomes `pairH`, `hH`/`tH` become `runH`/`histH`, and `live` becomes `machine`.

Edge cases come down to scope. I need to make sure no new name collides with another local or a member in the same method. `design` and `label` are the ones most likely to clash, and the compiler would flag a local-versus-local conflict. A local silently shadowing a field or property would not be flagged, so each rename still needs a look at the surrounding type. The lambda parameter `p` in `pts.Max(p => ...)` sits next to `p65`, and I'm not touching either.

A test should pin down that output is unchanged. The best check is rendering the runtime card, history chart, gauge and layout at a couple of DPI scales and widths, then comparing bitmaps before and after. One width should be narrow enough that `barMaxW` falls back to its minimum. The history chart should be rendered both with and without the 65% axis extension, so that both branches of the `design` usage run.